The insert, update and query pages only check whether the user is logged in when the page is first opened. A form posted back after the session has gone still runs its button handler and saves or deletes data. Any request without a login should go to the login page and change nothing in the database.

Each page's Page_Load checks Session["Username"] and redirects to Default.aspx, but only inside the !IsPostBack branch. A browser that still holds the rendered form can post it back with no session: the check is skipped, and the button or grid event handler runs as usual. This applies to NewCustomer, NewProjectClass, NewProjectLeader, newProgrammer, the Update pages, QueryProject and the others. I'll move the session check ahead of the IsPostBack test so it runs on every request. Response.Redirect with one argument probably ends the response before any control events fire. I could guard each handler instead, or add a shared base page, but that means more edits across every page for the same effect. Moving the existing block keeps each page's structure as it is.

The test should act out the real case. A logged-in browser loads the page, and a fresh Browser with no session copies its Url and Html, including the view state, then posts the form. The test pins down two things: the stranger lands on /Default.aspx, and a count on the page's table for a Guid-based name is 0. A theory can cover the four create pages. The delete paths on the Update pages and QueryProject need the same kind of check that the row stays.